The Start setup in CarController is hard to read and review. The centre-of-mass ladder keyed on SteeringLevel parks every height in a throwaway local before using it. The wheel-friction code copies one clamped value into six single-letter locals, and its 1.5 cap hides behind an unrelated variable declared at the top of Start. The loop that strips ware rigidbodies uses an unclear index name, and time strings are converted to strings again. I want this tidied so that each value can be read where it is used. Gameplay must behave exactly as it does today.

In Start, the SteeringLevel ladder checks thresholds from 100 down to 1. In each branch it declares zz and zz2, then writes them into the y component of COM and TrailCOM while keeping x and z. Every branch declares its own pair, so the names carry nothing and only put distance between the threshold and the height it sets. Further down, the wheel stiffness is computed as 1f*(100+WheelLevel)/100 into z. When that exceeds 1.5f it is replaced by pr, a float set to 1.5f at the very start of Start and used nowhere else. The value is then copied into q, w, e, r, t and y, one per WheelCollider, before each forwardFriction curve is updated.

None of this is a bug. The problem is that the real numbers and the cap are spread out or hidden behind indirection. Anyone tuning the handling has to track pr back to the top of the method just to learn that the ceiling is 1.5. The six copies suggest that each wheel might get a different stiffness, but every one of them is z.

My plan is to inline the heights as literals in each branch and drop zz and zz2. I will give the friction value one descriptive local, stiffness, and clamp it against the literal 1.5f. All six curves will then be assigned from stiffness directly, and pr goes away.

I considered folding the whole SteeringLevel ladder into a lookup table or a formula. The steps are not even, though. Most branches step COM by 0.25, but the 10 branch jumps by a larger amount, one band starts at 23 rather than 25, and the trailer offsets step differently again. A table would be a bigger structural move, and it would risk misplacing a boundary. Keeping the if/else chain with literals leaves every threshold and value where a reviewer can compare them line by line. That is the right size for a pure cleanup. Similarly, I am keeping the six separate get/modify/set blocks. WheelFrictionCurve is a struct, so each collider's curve must still be read, changed and written back.

There are smaller tidy-ups too. In the ware loop I will rename iad to i, since it is just the index over Wares up to WareCount. Both timeLabel.text and LCTimeLabel.text call ToString on the result of FormatTime. For the call to be dropped and still assign to text, FormatTime must already return a string, so I need to confirm its signature. If it does, the extra call is a no-op and can go. The float arithmetic in the stiffness expression stays as it is, because the leading 1f keeps the division in floating point. The comparison with 1.5f is still strict. The comment above the ladder describes the same thresholds and heights, so it needs no edit. Nothing outside Start and these two label assignments should be affected, though I should still check that nothing else referenced pr.

Because the behaviour must not change, tests should pin down the outputs rather than the structure. For a set of SteeringLevel values at and just below each threshold (100, 99, 95, 23, 22, 15, 10, 5, 1 and 0), COM and TrailCOM should end with the same local y as before, and their x and z should be untouched. For WheelLevel values of 0, 20, 50 and 80, all six WheelColliders should report forwardFriction stiffness of 1.0, 1.2, 1.5 and 1.5 respectively. The time labels should produce the same text for a few timeLeft values.